In local (offline) mode, a winning slot spin never pays its winnings into the player's wallet. The machine shows the win, but MyInfo's Balance stays at what the spin left. Winnings should be credited in local mode as well, so the offline wallet matches what the machine shows.

Today the H0 and F0 game tests settle the spin and then assert that Singleton<MyInfo>.Instance.Balance is still Balance - bet. That holds even though machine.PlayerMoney already shows Balance - bet + expected. The comment spells out why: SetWinMoney pays into the wallet only when connected, so a local run keeps just the deduction. The fix belongs in the win-payout path, probably SetWinMoney or whatever decides whether to credit MyInfo. It needs a look to confirm that paying offline doesn't double-credit when a server update also arrives.

The tests should pin the wallet to Balance - bet + expected once the machine is back in its reset state. For F0 that also means FreeSpinState is None and any ResultWin popup has been closed. That way the check covers the final settled amount, not an intermediate one. Both tests and their comments change together. The earlier check right after the spin, Balance - bet, stays as it is.